The passenger app's service code no longer builds against the current NextStop ticketing API. `TicketingService` is now a type rather than a namespace, so the old import fails. The ticket status values it compares against no longer exist: there is no `Used` or `Available`, and the misspelt `Cancellled` is gone. The `Adult` fare type it passes when fetching tickets is also gone. The app should compile again, and the checks on the user's past tickets and the cached ticket fetch should keep working under the API's current names.

Right now the file imports `Dralenix.App.Services.NextStopApi.TicketingService` as a namespace. It uses `TicketStatus` and `TicketCategory` unqualified, and it uses `TicketFareType.Adult` fully qualified. `TicketingService` is probably now a class that nests these types, so a plain `using` won't resolve them. I'd rather switch to a `using static` import than write `TicketingService.TicketStatus` at every use. That keeps the call sites short. The fare type is already fully qualified, so it only needs its member renamed.

The status checks need care. The block decides whether the user has any used, cancelled or expired tickets. Cancelled maps directly onto the correctly spelt `Cancelled`. The "expired" check looks for tickets still in the unused state whose `ExpiryDate` is before `DateTime.Now`, and the nearest current value for that state is `Purchased`. The API has no `Used` value, so the "used" check has to take `Expired` as the closest status. I should confirm that meaning against the API before relying on it. Whatever the mapping, the guard `if (!hasCancelledTickets && !hasExpiredTickets && !hasUsedTickets)` stays as it is. In `GetTickets` the fare type becomes `TicketFareType.Default`. The limit of 1000, the first page and `TicketCategory.Mobile` are unchanged, as is the caching into `SavedTicketsByTag` and `SavedTicketsDate`. The comment there still says "adult", so I should check whether `Default` really means adult fares.

Other files hit the same API churn and need similar build fixes, such as ambiguous `MyTicketViewModel`, `JourneyPlanner` and `LocationModel` references. A test should pin down the status mapping. Given tickets with only `Cancelled`, only `Expired`, or only `Purchased` past expiry, each should count as history. A `Purchased` ticket not yet expired should not.